The atlas base class spells out its own nested texture-source type with the full outer-class prefix everywhere. This is redundant noise that hurts readability. As part of a wider tidy-up across the decal code, the declarations should read cleanly while behaviour and serialized data stay exactly the same.

Inside FastDecalsAtlasBase, the public atlasItems field is declared as FastDecalsAtlasBase.TextureSource[]. The method that rebuilds it from rects also allocates the array and each element using that fully qualified name. Because TextureSource is nested in this class, the simple name already resolves to the same type within the class body. The prefix adds nothing and only makes the lines longer. Dropping it does not change the type, so Unity's serialization of atlasItems, the field name and the per-item setup of name and textureOffset all stay the same.

I won't rename anything or move the nested type out, because either could touch serialized data or callers outside this class. Code elsewhere that refers to FastDecalsAtlasBase.TextureSource still needs the qualified name and should be left alone. The related cleanups in the renderer, such as redundant float casts, a redundant UnityEngine qualifier on Graphics and a variable scoped more tightly, go in alongside this change. No new test is needed beyond confirming that the project compiles and that existing atlases still load their items.